For real accounts without online payment, the flyout menu is wrong. It has no mail entry, and the live-account entry is labelled as quotes and uses the wrong index, so tapping it probably opens the wrong page. In another menu list the alerts entry has a different index from the alerts entries elsewhere. This branch should match the other menus: mail, news, alerts, and an "open live account" entry, with no demo entry. Also, after the login page closes, the code that hides the loading dialog and resets login state can run off the UI thread. It should run on the UI thread.

In the branch for real accounts without online payment, the list assigns Index 8 to MenuNews, 9 to MenuAlerts and 10 to an item named MenuQuotes that uses the "realaccount" image. The comment there already warns that this list's indexes and names do not line up with the other lists. The item selection probably dispatches on Index, so an off-by-one here sends the user to the wrong page. I want this list to agree with the others. I will put MenuMails at 8, shift News to 9 and Alerts to 10, and make the account item MenuOpenLiveAccount at Index 12 with the existing image. That means the live-account entry shows and no demo entry does, so I will rewrite the comment to say exactly that instead of the vague warning. I skip 11 because, as far as I can tell, that slot belongs to the demo entry, which this branch omits. The handler mapping still needs a look to confirm this. Further down, another list has MenuAlerts at Index 11. Every other alerts entry now uses 10, so I am changing it to 10 as well.

I am not reorganising the lists into one shared builder, even though they repeat each other heavily. The fix is about wrong values, and a refactor across every branch is riskier than it is worth here.

Separately, the login flow awaits Navigation.PopAsync().ConfigureAwait(false) and then calls UserDialogs HideLoading and sets LoginViewModel.Loading and LoadingMsg. Those members are UI-bound, and the comment above already admits the continuation may leave the UI thread. Dropping ConfigureAwait(false) keeps the continuation on the captured context, which is simpler than wrapping each line in a main-thread dispatch. A test should check two things. First, that each menu variant produces the expected index-to-name pairs, in particular that 12 maps to MenuOpenLiveAccount and alerts is 10 everywhere. Second, that the loading state clears after login without cross-thread errors.